The console command driver for the game can show the screen, click named objects, type into inputs, wait a number of frames and quit. It cannot press anything. So nothing driven from the console can throw a punch, block, evade, clinch or go back with the Escape key. Scripted runs and headless checks therefore stop at the menus. I want a console command that holds one of the engine's named input buttons down for the next frame, sets its axis to a given value, or releases it. The same command should also press Escape for one frame, and the help text should list it.

Today the command dispatcher switches on the first word. It has cases for click and type, where type needs at least three parts. There is also wait, which parses a frame count with int.TryParse and falls back to 30, and quit, which sets EngineLoop.quitRequested. Anything else prints the list of commands. None of these reach the input system, so fight buttons and the back key can't be driven. I'm adding a "press" case that returns 1, like click and type. If the arguments are missing or wrong it prints a short usage line. The help string in the default case grows to mention press.

The parsing goes in a small Press helper. If there is no second argument and the name parses as a defined KeyCode, it is a raw key. That is how Escape becomes a one-frame back key through Input.PressKey. I check Enum.IsDefined because Enum.TryParse accepts numeric strings. I also reject names that start with a digit, so "1" isn't read as a key code. Otherwise the name goes to Input.Press as a named button. The optional argument is "up" for a release, or else a float. I parse the float with the invariant culture so a locale that uses a comma can't break "0.5". If the float doesn't parse, Press returns false and the usage line prints.

Input.PressKey and Input.Press still have to be written on the input side. They must set a button down for exactly the next frame and apply the axis value. They should also deal with a button name that isn't in the settings, which probably means checking what Press does with an unknown name. Tests should pin these: Escape presses the key; "Jab 1" and "Jab -1" press with the axis on the right and on the left; "Block up" releases; "Jab abc" gives the usage message; and bare "press" gives the usage message.